Vertical green balls misbehave. They skip free slots. When the first ball takes the last slot, the second ball does not land in slot 0. Once a drop finds every slot taken, no more vertical balls ever fall. Also, on the row where the second point ball should be hidden, it stays visible under cultures such as Russian. Balls should fill the first free slots, keep dropping on schedule, and hide the same way in every locale.

In the vertical drop loop, a free slot gets a ball and a break. A taken slot hits an else branch that does its own i++. That probably adds to the loop's own step and skips slots. When placing the second ball, reaching the last index resets i to 0, but the i++ that follows always runs, so the wrap lands on slot 1 instead of 0. I will make the increment the else branch of that reset, and make the taken-slot branch a plain continue. The worse problem is that VerticalTimer is only restarted after a placement. A pass with every slot full therefore ends the drop chain for good. I will restart the timer once, after the loop, whatever the outcome.

In LevelBallsGeneration, the y of the second ball is turned into a string and compared to "49.92". Under ru-RU that string uses a comma, so it never matches. The 47.36 check uses exact float equality, which is fragile. Both checks should use Mathf.Approximately. Tests should pin down the first-free-slot choice, the wrap to slot 0, dropping that continues after a fully occupied pass, and hiding under ru-RU.